The parameter-detail HTML table built from the JSON string has three header columns (代码, 名称, 参数值), but its rows don't fill a name column, so headers and values misalign. The header should match the data so each value sits under the right heading.

The method that parses `jsonStr` into a `JObject` and builds `tableSbr` writes a thead with three 120px columns: 代码, 名称 and 参数值. The rows it writes while walking `obj.Properties()` probably carry only a code and a value, so the value ends up under 名称 and the 参数值 column is empty. I still need to confirm the row-building code to be sure it emits two cells. The simplest fix is to drop the 名称 header, not invent a name lookup to fill a third cell. I'll also fix the stray `;` in that header's inline style while I'm there.

Once this table has two columns, the comment above the section-heading `<h4>` row no longer holds. It says colspan 3 spans both the two-column and three-column outer tables. I'll keep `colspan='3'`, since a colspan wider than the table still fills the whole row, and reword the comment to talk about the two-column table only. A test should render a small JSON object and check that each row's cell count matches the header count.